Several callback methods in this class that are meant to return "no control" or "no global variable" take a roundabout route to do it. Each declares a local of type IControl or IGlobalVariable, sets it to null, and returns it. Two of them also end with a stray doubled semicolon that a comment has to explain away. This is noise in code people read often. Each of these methods should state its null result directly. Behaviour must stay exactly the same, and the remaining comments should still be accurate.

Six methods have the same shape inside their try blocks. Four return IControl and two return IGlobalVariable, and each declares a typed local, assigns null, and returns it. Both IGlobalVariable versions end in "return oVariable;;", and both carry comments about the empty statement. Nothing reads or changes the local between the assignment and the return, so every one of these methods returns null. The local adds nothing.

I'll make each try body a plain "return null;". The method's declared return type already sets the type, so the null converts on its own and the local's type annotation isn't needed for that. I'm removing the doubled semicolons along with the locals. The comments that existed only to explain them go too. In the second IGlobalVariable method I'll keep the sentence about null being the neutral result and drop the clause about the semicolon. The comments on the IControl methods still make sense as they are. The catch blocks and their WebCallout regions stay untouched. A plain return can't throw, so those handlers are now effectively unreachable from these bodies. They were just as unreachable before, so nothing changes there.

There are no edge cases to worry about. No caller can tell the two versions apart, and the compiled result is essentially the same. Nothing else has to change. A regression test only needs to check that each of these methods still returns null and throws nothing. If the project has tests for this class at all, probably the existing callers already cover that.